Log levels and sources are named differently in each part of the product. This plugin loader uses ERR and DebugInfo and tags its startup message with an XPRESSSERVER source. Other code uses ERRORS, LogDebug, MONITOR, WS, SRVC or DRIVER for the same ideas. The shared logging types are being settled on one set of names, so these call sites must compile against it. The loader's messages should keep their current meaning in the log: errors logged as errors, the path and type-found messages as debug, and the startup line tagged with the right source.

This class loads data manager plugin assemblies and logs through DatabaseLogger.AddToDatabaseLog. Failures are logged with LOG_TYPE.ERR. These include a failed Assembly.Load, loader exceptions collected into sbMsg, an error reading DLL information, and a failure finding an assembly codebase. The "Loading Data Managers from" message and the final list of found DM types are logged with LOG_TYPE.DebugInfo. Only the path message passes an explicit source, LOG_SOURCE.XPRESSSERVER. The other calls rely on whatever default AddToDatabaseLog supplies.

The need comes from the shared logging enums. Across the codebase, the same level has several names. One service-side copy of cDataManagePlugin uses LOG_TYPE.ERRORS, the service host uses ERR and LogDebug, and SiPass uses MONITOR. Sources are just as uneven: WS, SRVC, DRIVER and XPRESSSERVER. These are being collapsed to one vocabulary. Errors become ERROR and debug becomes DEBUG. Sources become names such as API, SERVICE, DATA_MANAGER and DESKTOP. Once the old member names are gone, this file no longer builds, so every reference has to move.

The mapping here is direct. Each ERR becomes LOG_TYPE.ERROR and each DebugInfo becomes LOG_TYPE.DEBUG. The source on the path message needs more thought. The service-side loader moves its equivalent line to DATA_MANAGER. This copy checks for the XPressEntryDataManagerTestApp assembly name when a debugger is attached, so it probably runs on the desktop side. The old XPRESSSERVER tag therefore maps to DESKTOP, not DATA_MANAGER. I'm not adding explicit sources to the calls that pass none. That would change where those entries are filed, which is beyond a rename. I'm also leaving the message texts and Console.WriteLine output alone.

I could keep the old names as aliases in the enums so nothing has to be touched. That would leave two spellings alive and defeat the point of unifying them, so I'd rather update the call sites. One thing still needs a look: whether the enum's underlying numeric values shift under the new scheme. If the database stores the integer, rows written before the change might read back as a different level. Also, Error is a Visual Basic keyword. The enum declaration probably needs the member escaped, though qualified use as LOG_TYPE.ERROR is fine. Any other file that still uses ERR, DebugInfo or XPRESSSERVER has to move at the same time.

A test should first confirm the project compiles against the new enums. It should then load a deliberately broken assembly name and check that the entry is written with the ERROR level. A normal load should produce the "Loading Data Managers from" entry with DEBUG and the DESKTOP source. The summary of found DM types should also be recorded at DEBUG.